The level tests leave some scene behaviour unchecked. Nothing asserts that the ambulance scene aims the auto camera at the car before the player enters the hospital. Nothing checks that the defibrillator's ECG waves actually scroll. Nothing checks that moving to weight calculation closes the blood-pressure dialogue and opens the weight dialogue. These transitions should be covered so that regressions show up.

The level tests already drive the ambulance scene, the defibrillator flow and the height-to-weight step, but they only assert end states. In the ambulance test I go straight from the chair check to EnablePlayerInHospital. I want to call SetAutoCamTarget first and assert with Assert.Same that game.autoCam.Target is level.carCamTarget. That pins the reference, not just equality, before the hospital switch retargets to playerCameraTarget. In the defib test, once the button becomes interactable again after the first press, the waves should have moved. Asserting that defib.wavesMaterial.mainTextureOffset.x is greater than zero is enough, without tying it to any exact value.

For the weight step, I set level.bloodpressureDialogue active by hand before calling EnableWeightCalculationDialogue. Otherwise the deactivation would pass trivially. I then assert that it is inactive and that weightCalculationDialogueManager is active. The companion module tests are growing similar coverage for ECG waves and the MRI screen. The gameplay test is being pointed at scene index 3, which probably needs its levelNumber set through reflection, so I keep these assertions in line with that style.